Pressing Back (Escape) while the in-run pause popup is open does not resume the run. The same goes for the refocus, egg-reveal and help-me popups. Back should do what each popup's own continue, resume or close action does. Without that, players on a controller or keyboard are left stuck on a popup with the game frozen.

The in-game popups are FUIWindowBase windows, and their Back handling goes through the overridable PressBLogic. The pause and refocus popups never override it, so Escape does not take the Refuse path. That path is the one that closes the popup and resumes the sound and probably the time scale. The egg-open popup has the same gap with BackInterface. On the help-me popup, the close-and-go-to-results step sits inline at the end of the countdown coroutine. I want each popup's PressBLogic to call the handler its own button already uses. I don't want to write a separate close routine, because it could drift from what the button does. For help-me I move the countdown tail into PressBLogic and call it from the coroutine, so the timeout and Back share one path.

For the test, I mark the tutorial finished first so no teach step intercepts input. Then I start a run, tap Btn_zanting and check that Time.timeScale is 0. After pressing Escape, the pause popup should be gone and timeScale should be back at 1.